Saved games do not load back correctly on some systems. On a machine with a comma-decimal culture such as Danish, doubles, decimals and typed integers are written with the local number format, so thawing them fails or gives wrong values. A scene object or component inside frozen data cannot be restored either; the loader only logs an unknown tag. Freezing and then thawing a list such as a chest's Renderer, 2.5 and 1.5m under da-DK should return the same objects and values.

The typed number writers in Store call plain ToString() on the boxed value, for both the "real" and the "integer" element. That uses the current culture, so under da-DK 2.5 is written as "2,5", and the parser most likely expects invariant text. I'll write those values with Convert.ToString(value, CultureInfo.InvariantCulture); going through Convert keeps it working for double, decimal and any integer type without a type switch. The plain float writer also uses bare ToString(), which can drop precision, so I'll give it the "R" round-trip format. That alone does not set the culture, though, so its separator still needs a look.

For scene objects, the parse switch has no case for a "go" element and falls through to "Unknown tag". The freezing side has to write a "go" element carrying the x:type attribute and the object's transform path. ParseGameObject then reads the type, finds the object with GameObject.Find on the path, and returns the GameObject itself when that is the requested type. Otherwise it returns GetComponent(type). If Find returns null, I return null rather than throw, since a missing object is a real case after scene changes. A path is simpler than assigning ids, though it depends on names being unique along the path.

ParseArrayImpl also ignores a refId attribute, so a shared array that is referenced again elsewhere can't be resolved. I'll register the new list in refCache before reading its children, so that self-references work too. The test should freeze and thaw an ArrayList of a Renderer, a double and a decimal under da-DK, check that the result is equal, and restore the culture in a finally block.